When editing an existing accounting voucher (mode 2), the registration number that gets reused is read from the wrong place whenever the shown voucher text uses the subdiary/month/number form rather than month+number. The voucher must keep its true number whichever form is displayed.

In mode 2, when `u_n_opsel == 2`, the code reuses the existing number by taking `Substring(2, 6)` of `txtVoucherGenerado.Text`. That is only correct when the text is exactly month plus a six-digit number, with the number starting at offset 2. When the field holds the longer subdiary/month/number form, offset 2 falls inside the prefix. The value assigned to `_XNroRegistro` is then a mix of subdiary and month digits, so the voucher gets saved under the wrong number.

Both forms end with the six-digit number, so I take the last six characters, from `Length - 6`, instead of counting from the front. That covers both layouts without my having to parse the prefix. If the text is shorter than six characters, `Substring` throws. That already happens with the current call, so I'm not changing that behaviour.

Other modes still call `UFC_MCONTABLE_MAXIMO_REGISTRO`, and the comment needs updating to match. A test should edit vouchers displayed in each form and check that the reused number equals the stored one.